The private backing fields in VmRowAttribute appear in reverse alphabetical order, from _zokuseiKbn down to _bukenSetei. Anyone trying to match a field to its property has to scan the whole block. The view-model classes are being tidied so their field declarations are easy to read and compare, and this class should follow that convention without any change in behaviour or serialized shape.

VmRowAttribute keeps its sixteen private fields in reverse alphabetical order: _zokuseiKbn comes first and _bukenSetei last. The properties start with the 物件設定 one, which suggests they run in ascending order. That mismatch makes the class harder to scan and harder to compare with the other view models in the same namespace. Those are getting the same treatment, with fields sorted ascending from the top of each class. So I will reorder the fields into ascending alphabetical order: _bukenSetei, _canEdit, _haijoData, and so on through _uchiwakeInf and _zokuseiKbn. Every type and name stays the same. Moving the fields rather than the properties keeps the documented properties where they are, and the fields carry no attributes, so order only affects readability.

There are a few edge cases. The class is a [DataContract], but field order should not matter for serialization because the properties carry the members. Nullable types like bool? and int? must survive the move unchanged, as must IEnumerable<UdtIOMeisaiDetail> and IEnumerable<UdtIOUchiwakeDetail>. No code outside this class touches these private fields, so nothing else needs to change. A test only needs to confirm that a round-trip serialization of VmRowAttribute produces the same member set and values as before, and that the project still compiles.